Connect always reports "Success" once a link exists, even when the link refuses the host or port. Callers never see the link's own answer, such as an "Error:" text for an empty host. Connect should pass back whatever the link returns, so a refused connection is visible.

Today Connect calls this._link.Connect(host, port) and throws away its string result. If no exception escapes, it falls through past the try/catch to a hard-coded "Success". So a link that signals failure by returning text, not by throwing, looks like a success to the caller. The null-link branch and the catch already return their own "Connection Error" strings. Only the normal path loses information. The fix is to return the link's result directly and drop the trailing "Success".

I am keeping the exception wrapping as it is, because an exception should still become "Connection Error: " plus the message. I am not parsing or rewriting the link's text; passing it through unchanged is simplest. Tests should pin down two cases. A good host and port returns "Success", which probably comes from the link itself. An empty host returns the link's refusal, starting with "Error:". The doc comment needs updating to say the link's own text is returned.